In ProductCodesItemController, the two texture-path setters each load the resource into a temporary local and then assign it to the texture box. This is a small readability cleanup: the setters should assign the loaded texture directly, with exactly the same behavior.

Each of the two setters, one on `_textureBox` and one on `_texturePack`, calls `Resources.Load(value) as Texture2D`, stores the result in a local `tex`, and assigns it to `mainTexture`. The local does nothing. It is not checked for null, not logged, and not used again, so it only adds a line and a name to each setter. I am folding the load straight into the assignment in both places.

This is purely structural, so behavior should not change at all. The existing comment still holds: the path is used as given with no localization, and a missing resource or a non-Texture2D asset still ends up as a null `mainTexture` through the `as` cast. I am not adding a null check or a fallback texture, because that would be a behavior change outside this cleanup.

No other code depends on the local, so nothing else needs updating. If there are tests around these setters, they should still pass unchanged. The cases to keep pinned are a valid path producing the loaded texture and a missing path producing null.